With the 2004 method and a user-entered thermal expansion coefficient, the C252 liquid density referral gives a standard density that differs from the one C251 gives for the same inputs. The embedded C251 call should receive the coefficient correctly so both calculations agree.

When the commodity group falls through to User, the embedded C251 calculation gets its "Thermal" input's Units set to PerTemperatureUnits.Fahrenheit. The value written next is GetInput("Thermal").InputUnit from C252. According to my reading of that value, it is the coefficient per kelvin. So C251 reads a per-kelvin number as per-Fahrenheit, which scales the coefficient by 9/5 and skews the standard density. A coefficient per kelvin equals one per degree Celsius, so labelling the unit Kelvin matches the value. I'm keeping the order where units are assigned before the value, as the comment says, because setting the value first would probably convert it under the wrong unit.

I'll make the fix in the unit and leave the value alone. Converting the value instead would push the unit confusion further along. A test should run C252 with the 2004 method, a User commodity, solving StdDenFromDen at 30 °C and 850 kg/m³ with 0.0005 /°C, and assert that its StdDensity equals C251's for the same inputs with a 15 °C standard temperature, to nine places.